The parking loop that sends OnTriggerStay each simulated frame and steps the engine is written out twice: once in the truck test class and once in the console walkthrough program. Both copies have to be kept in sync by hand. The loop should live in one shared place, so the tests and the walkthrough drive parking the same way.

Today the test class has a private Park(seconds) that loops in 0.02 s steps. On each step it looks up the ParkingSpot BoxCollider, sends OnTriggerStay to the truck if the collider still exists, and calls Engine.Step. The walkthrough program has a near-identical static Park(truck, seconds) that also prints a Show line at the end. The null check on the spot matters because the spot loses its collider once parking completes, and the test asserts exactly that after the 5.02 s run. I'm moving the loop into Scenes as a public static Park(GameObject truck, float seconds), next to Find, since both callers already use Scenes.

I'm keeping the Show call out of the shared helper. Printing is something only the program does, so it calls Show itself after each park. In this test I replace both Park(1) and Park(5.02f) with Scenes.Park(truck, 1) and Scenes.Park(truck, 5.02f). The existing assertions already pin down the behaviour: the gauge reads roughly 0.2 after one second and resets to 0 on exit, and after the second run the collider is gone and the truck is kinematic.